In the scene we build from code, several UI pieces are created but never hooked up the way the real scene is. The map's scroll view has no viewport or content assigned and doesn't report scrolling to the map. So the map doesn't open centred on the player's current level, and the scroll cap isn't applied when the player drags. In the bonus-word panel, the slider and the scroll view ignore each other. The shop opens in whichever layout it happens to be in, not the short one. Tests can only pass by calling handlers directly. The built scene should behave like the real one.

The builder creates the map's `scrollRect` and hands it to `gameMap`. It never sets the rect's `viewport` or `content`, and nothing listens to its `onValueChanged`. That probably explains why `GameMap` can't centre the content on the current level icon: it has no content transform to move. It also means `OnValueChange`, which caps `verticalNormalizedPosition`, only runs when a test calls it by hand. The fix is to assign the viewport and content transforms on the rect and to add `gameMap.OnValueChange` as a listener, as the real scene's persistent listener would. The bonus-word panel has the same gap. The slider is created inline inside the `Set` call, so nothing can subscribe to it. I'll pull it into a local first. Then I hook its `onValueChanged` to `OnSliderValueChanged`, hook the scroll rect's to `OnScrollViewValueChanged`, and pass the same local to `Set`.

The two bonus-word handlers drive each other, so I need to check they settle instead of bouncing back and forth. Unity's setters probably notify only on a real change, but I'll confirm that against the handlers.

For the shop, the doc comment will state that the shop starts in the short layout. I'll make that true by calling `UpdateRewardedButton(false)` at the end of `BuildShopping`. It has to come after `Set` has assigned the panel background and items it toggles.

The tests should drop direct handler calls. Setting `slider.value` should move the scroll view, and setting the scroll position should move the slider. With a high max level, the current level's icon should end up at the viewport's zero line, and reopening the map after raising the level should leave the position capped at 0.9. The shop tests should switch to the full layout first and click `RemoveAdsShortItem`.